The project test that assigns two employees to a project and then removes them seeds them as employees 911 and 912 (ids '0911' and '0912') with "insert ignore". If the test database already holds a row with one of those numbers, perhaps with another name, group or master, the seed is silently skipped. The test then runs against whatever row is there, so its results depend on unrelated data. The test should seed employees of its own that nothing else is likely to use, so it checks only the project window's add and delete behaviour.

The test logs in as user 1. It inserts two employees into jop_apl_empl with "insert ignore" so the seed can run again without failing. It then opens frmProject and, in a modal handler, adds both employees to a project running from a week ahead. It records the list after each step, deletes one entry, and uses the delete-by-parameter path on dtcEmplNumDell to drop all of one employee's rows. The recorded states are strings of employee number plus status, such as "911O". A final query on jop_apl_opro_empl expects one remaining row for 912 with fixed dates.

The weak spot is the seed. "insert ignore" never overwrites, so if 911 or 912, or the EmplId strings, are already taken, the test keeps the existing row. That row may have a group or master other than 3 and 1. Then the employee may not be offered in dtcEmplNum for this user, or the assignment may behave differently. Three-digit numbers like these are plausible for real or fixture employees. I probably cannot rule out a clash, so I want numbers outside that range.

I could delete and re-insert the rows at the start. That risks removing data that other tests or fixtures rely on. Replacing "insert ignore" with a plain insert would break reruns. Moving to 9911 and 9912, with EmplId '9911' and '9912', keeps the idempotent seed and makes a collision unlikely. Every literal has to follow: the loop that adds employees, the SelectedValue on dtcEmplNumDell, the three expected state strings, and the expected prefix of the group_concat result. The 'O' suffix, the order of entries and the date arithmetic stay as they are.

What the test must pin down is unchanged. Both employees can be added three times, a single delete removes one row, deleting by parameter removes every row of 9911, and only 9912 remains in the database for the project code, with the dates from and from plus two days. A handler that throws now gets its window closed and the error recorded, so a bad selection should fail the test rather than hang it.